The scan performance trace is meant to produce one consistent record shape, but its call sites name the page field differently: some pass a page number, some a page count, some a frame index, and the queue argument is also named inconsistently. Now that the trace's Mark method settles on a single parameter set, the raw-DIB test worker has to follow it so the build compiles and every trace line reports the page figure in the same column. Names, values and the detail text of each event should stay as they are.

Right now every performanceTrace?.Mark call in RawDibFrameTestWorker passes its page figure through a named argument, pageNo. The worker-level events (test_worker.start, test_worker.drain.start, drain.end, drain.cancelled and test_worker.page.generated) pass summary.CallbackPageCount. The per-frame events (test_worker.frame.process.start, dib.convert.start/end, blank_detection.start/end) pass frame.PageNo. Each call also passes queue and, in most cases, a detail string. The category and operation are passed by position.

The trouble is that the trace API has been brought down to one parameter set. In the callback bridge the old names were pageNo and frameQueue. ScannerTestService used pageCount. The upload worker used producerLane, name, frameLocalId, frameSequence, frameIndex and details. All of them now use category, operation, callbackPageCount, queue and detail. The new DibImageFileWriter already calls Mark with callbackPageCount: frame.PageNo. Once the old names are gone, this worker's pageNo: arguments probably won't bind to any parameter. The job is to move it onto callbackPageCount so it matches everything else.

I could have kept a pageNo overload or an alias on Mark so this file needs no edits. I don't want to. The point is that each emitted record has a single page column whose meaning doesn't depend on which caller wrote it, and a leftover alias would let the naming drift again. I'm also keeping named arguments rather than switching to positional ones. One call puts detail before the page and queue arguments, ScannerTestService's worker_drain.start, so order isn't something to rely on, and named arguments make the intent clear at each call site.

There is one semantic wrinkle. For the per-frame events I'm passing frame.PageNo into a parameter called callbackPageCount. That is a page number, not a running count. The writer does the same thing, so this file stays consistent with it, and I'm not changing the values as part of this rename. Every one of those per-frame marks also repeats PageNo=... in its detail text, so anyone reading the trace can still tell which frame it was. The worker-level marks keep reporting summary.CallbackPageCount, exactly as before. Event names, queue arguments and detail strings don't change.

Other call sites still need a look. The callback bridge, ScannerTestService, the upload worker and the writer are already switching over. Any other Mark caller that still uses pageNo, pageCount, frameQueue, frameIndex or details will fail to compile, and the build will point to each one. The definition of Mark and whatever serialises its fields also need checking, to confirm that the column header or output key now says callbackPageCount and that queue-depth capture still reads the RawDibFrameQueue passed as queue.

For tests, compiling is the first check. Beyond that, a useful test runs the worker against a small queue with a fake or recording trace. It should confirm that test_worker.start and test_worker.page.generated record summary.CallbackPageCount as the page value. It should confirm that dib.convert.start and blank_detection.end record the frame's PageNo. And it should confirm that each record still carries the queue and the unchanged detail text. A cancelled drain should still emit test_worker.drain.cancelled with the same page value it would have had before the change.